The beam effect misbehaves in two cases. It starts with no line points, and the end effect fails or faces the wrong way when there is no start effect. The beam should always have a two-point line, and the end effect should face back toward the emitting object.

When the beam line is set up, `beamLine.positionCount` is set to 0 in the world-space branch. Later code probably writes a start and an end point, so the line has to hold two points from the beginning. With zero positions the beam would not render, and writing index 0 or 1 could fail. Setting the count to 2 keeps the world-space setup and makes it match how the beam is drawn.

In the update, `endEffect` is turned with `LookAt(startEffect.transform.position)`. If there is no `startEffect`, that reference has nothing to read, so it likely throws or looks at a stale spot. The start effect is placed at the object's position when it exists, so looking at `base.transform.position` gives the same result when it is there and still works when it is absent. I prefer this to wrapping the call in a null check on `startEffect`, because that would leave the end effect unrotated.

A test should run the beam without a start effect and check that the end effect faces the object. It should also check that the line has two points right after setup.